On the resource tax (frmTS_ZYS) declaration, the 计量单位 unit code does not show by its name. After 提取 fills the main sheet, and again when a saved declaration is reopened, the unit cell on the main sheet and on 附表（一） shows the bare code rather than the code with its name, such as "0211-吨". The unit should display the same way as the other code columns do, both right after extraction and after reopening.

Today the loaders write jsdw into the unit cells as plain Text: column 3 of the main sheet from row 8 and column 10 of 附表（一） from row 7. Neither column has a code-name list attached, so nothing turns the code into "code-name" and the cell shows exactly what was written. The neighbouring columns already work because SetComLstCodeNameTSDATA attaches a list (zspm_zys_xl, zszm_zys) before any Value is set, and the code is then assigned through Value. I'll follow that same pattern and not build the display string by hand. I'll attach DM_GY_JLDW to both unit columns at the same starting rows, before data is loaded, and change every jsdw assignment from Text to Value. That covers the extract path and each reload branch in the main-sheet loader. The data-access readers skip an empty jsdw, which leaves the model at whatever default it has. I'll make them always read the column string, so an empty unit comes back as "" and the loaders get a plain string.

The existing declaration test is the right place to check this. Right after tsbExtract_Click it should record main.Cells[8, 3].Text and expect "0211-吨". After the declare step it should open a fresh frmTS_ZYS, read 附表（一）'s cell [7, 10] and the main sheet's cell [8, 3], and expect "0211-吨" from both. That checks the saved code resolves on reload and not only on extraction. The required-sheet marks and the "申报成功" message assertions stay as they are.